Sorting team photos does not order them by PhotoId: any comparison involving a photo with PhotoId 0 returns -1, and unequal non-zero ids always give 1. A freshly taken photo (PhotoId 0) also equals nothing, not even itself. So IndexOf and Remove cannot find it in its team's gallery. Photos should sort by id, and a new photo should be locatable and removable.

Right now TeamPhoto.Equals returns false whenever either side has PhotoId 0, including when an object is compared with itself. List lookups therefore never match a photo that has not yet reached the service. CompareTo is also not a real ordering. It returns -1 whenever either id is 0, so a pair with one zero answers -1 from both sides. Unequal non-zero ids always give 1, regardless of which id is larger. List.Sort can produce an arbitrary order under that, or may complain about an inconsistent comparer.

The fix is to make zero-id photos equal only by reference, which keeps two distinct unsent photos apart. CompareTo should fall back to PhotoId.CompareTo in both the zero branch and the unequal branch, so zero ids sort first. Equal non-zero ids still compare as 0 and equal each other. Two distinct zero-id photos then compare as 0 but are not equal. That mismatch is acceptable for sorting, but I should probably check the callers. The doc comments need rewording too. A test should sort shuffled ids including 0, add two photos via Team.AddPhoto, and confirm IndexOf returns 0 and Remove succeeds for the first one.